Registering a patient through the health-record service writes the card to OUT_CARDS without marking it as the patient's master card. There is also no way to look up a patient's active cards by ID card number. Both are needed so that registration can mark the new card as master and check which cards a person already holds.

Today InsertOutCards hands the OutCards model straight to Insert for the OUT_CARDS table, so FLAG_MASTER_CARD never gets set. The model is also gaining an IsMasterCard property, and the column name differs from the property name. I'll use the Insert overload that takes an extra column name and value, and pass "FLAG_MASTER_CARD" with outCards.IsMasterCard. That overload probably exists in the base DAL, but it still needs a look. A test should assert that the flag reads back true for a card created by registration.

For the lookup I'll add SelectCardListByPatIdCardNo and declare it on IOutCardsDAL, with a BLL wrapper. It joins OUT_CARDS to OUT_PAT on OUT_PAT_ID and filters by PAT_IDCARD. It keeps only patients with FLAG_INVALID = 0 and cards with CARD_STATUS = 0, so invalid patients and abnormal cards are skipped. The ID number goes in as the parameter @p0 rather than being concatenated into the SQL. It returns a DataSet, which callers can read columns such as OUT_CARD_NO and CREATE_TIME from.